The evening daily-login reminders currently reuse identifiers that overlap the noon login reminders (and beyond) once more than three days are scheduled, so they collide. Evening reminders need their own identifiers, and turning off daily-login notifications in the popup must clear them too.

Today the scheduler gives the 18:00 evening reminders identifiers starting at CallLoginDay4. With noticeDays above 3 those collide with the noon identifiers (11..17), so one reminder replaces another. I'm giving the evening run its own block of seven contiguous enum values starting at 32, right after DeathMatchClassic at 31. Then identifierPlus starts there, and neither the noon nor the boss blocks are touched. The alternative of shifting the offset inside the existing enum just moves the overlap onto other types, so a separate block is cleaner.

In ClearNotification, the loop over seven entries already cancels dailyLoginID + i. It also has to cancel the evening block, or evening reminders survive after the user turns daily login off. The scheduler's own cancel loop needs the same addition. A test should check that with noticeDays at 7, all fourteen login identifiers stay distinct and that disabling daily login cancels both blocks.